Opening help from a form with nothing focused crashes with a null reference, because the help lookup dereferences the active control before checking it exists. Help should quietly do nothing in that case, both in the context-menu help and in showHelpOnIndex, and the same goes for every form that shares this pattern.

Both help routines in this form begin by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null, then read tokens from whichever Tag applies. When no control has focus, ActiveControl is null and that first test throws before any fallback can run. I'll make null-ness part of the guard itself, evaluated first, with the existing Tag test grouped in parentheses so the short-circuit stops before any member access. An early return would also work, but folding it into the existing condition keeps the body untouched and matches how the same check reads in the many sibling forms, which need the identical fix.

This leaves a null Parent unguarded, so that still needs a look. A test should invoke both help paths with no focused control and assert no exception and no help shown, while a focused, tagged control still resolves its token as before.